The lesson classes build `LessonMetadata` with the old named arguments: `LessonId`, `Blurb`, `Level`, `GradingRuntime`, `SubjectOffset` and `RequiredShape`. The metadata record now uses different parameter names. The logical-operators lesson (30202) must be brought in line so it compiles and keeps the same data.

Lesson30202_LogicalOperators builds its `Metadata` through named arguments to the `LessonMetadata` constructor. It passes LessonId 30202, a Blurb string, Level 2, GradingRuntime NodeJavaScript, SubjectOffset 202 and RequiredShape ClassMembers. The record's parameters are being renamed, probably to clearer, more common terms: Id, Description, Difficulty, Runtime, LessonNumber and Shape. Named arguments bind by name, so every call site using the old names stops compiling. This one has to move along with its sibling lessons (30203–30207, 30100, 30103 and others).

I'm only renaming arguments. Every value stays exactly the same: the id, title, description text, category, difficulty 2, the prerequisite 30201, the tags, 5 minutes, the runtime, lesson number 202 and the ClassMembers shape. I keep named arguments rather than switching to positional ones, because positional calls could silently swap values of the same type, such as Id and LessonNumber.

I don't expect this lesson's `BuildAttempt` to need touching here. Other lessons rename their `BuiltAttempt` arguments too, so I still need to check whether it does. A test should confirm the built metadata keeps Id 30202, Difficulty 2 and prerequisite 30201.